The Hole class in StruCam has picked up clutter that makes it harder to read and maintain than it should be. Several places convert SlotAngle from degrees to radians by multiplying with a bare 0.017453292519943295 literal. Simple methods assign to a throwaway local and then return it. The world-face property uses confusing names like sTmptViewFaceCode and sGCodeViewFaceCode and declares a front-face variable it never reads. Slot processing creates a list and a count that nothing uses. Please tidy this up without changing any behaviour: slot end points, validity checks and face mapping must all return exactly what they do today.

Right now SlotX and SlotY compute the slot's far end as X or Y plus SlotLength times the cosine or sine of SlotAngle multiplied by 0.017453292519943295. The slot-processing loop does the same when it builds angleRadians. That literal is pi/180, and the comment on SlotX has to say so, which tells me the code isn't speaking for itself. Writing Math.PI / 180.0 makes the degrees-to-radians intent obvious. The division is between two constants, so the value matches the literal to double precision. I won't add a named constant or a helper method. Three uses don't justify a new member, and the inline expression is already self-describing. I'll keep the comment's worked example (an angle of 90 with SlotLength 20 puts SlotX at X and SlotY at Y + 20) and drop the sentence that explains the constant.

The two Valid overloads each declare bReturnValue, assign the result of the three-argument Valid to it, and return it. The local does nothing, so each overload can return the call directly. The VALIDHOLES, VALIDFACES and VALIDDEFAULTFACES constants stay as they are. They document the defaults that get passed through.

The world hole-face property is the messiest part. It reads the view face into sTmptViewFaceCode. It fetches mPiece.CurrentFrontViewFace into sTFrontViewFaceCode and never uses it. It maps through FaceToView into sGCodeViewFaceCode, and it names the result WorldHoleFaceCode with a capital letter, like a type. The neighbouring property that returns worldFace already uses sFrontViewFaceCode for the mapped face, though it too reads the view face into sTmptViewFaceCode. I'll rename sTmptViewFaceCode to sViewFaceCode in both getters and use sFrontViewFaceCode for the mapped face so the two getters read alike, drop the unused front-face read, and lower-case the result variable.

I need to be sure that dropping sTFrontViewFaceCode loses nothing. It was a plain property read stored in an unused local. CurrentFrontViewFace is still read as an argument to FaceToView, so the getter is still exercised. The branch logic stays identical. T maps to Web. B maps to Web unless ToolType is Countersunk, in which case it maps to RearWeb. F maps to TopFlange, R maps to BottomFlange, and anything else gives Undefined. In the slot-processing method, holesToBeAdded is never used, and numberOfVirtualHoles is only assigned from virtualHoles.Count(). If virtualHoles is a lazy sequence, that Count() enumerates it. I should check how virtualHoles is built to confirm that enumerating it has no side effects before I drop the count. numberOfSlots is used, so it stays.

No other file should need to change. Every name I'm touching is either a local variable or an inline expression, and the public signatures of SlotX, SlotY, both Valid overloads and the face properties stay the same.

Tests should pin down the current behaviour before and after the cleanup. For SlotX and SlotY, use the example from the comment: angle 90 and length 20 give X unchanged and Y + 20. Add a couple of other angles such as 0 and 45 and compare with exact equality, since the constant is bit-identical. The world hole-face property needs a case for each view code T, F and R. It also needs B both with and without a Countersunk tool, plus an unknown code that returns Undefined. For Valid, a check that the one- and two-argument overloads agree with explicit calls using "RSC" and "TBFR" would catch any slip in the defaults.